When a Facebook friend challenges me, the challenge is only stored in the received-requests list. No notification tells me it arrived, and I have no in-game way to accept or decline it. Challenges from friends go unseen. The challenger never learns that I turned them down, and accepting should drop me straight into a match on the same tier. Incoming challenges should appear as a notification with accept and decline. Declining should tell the challenger. Accepting should start the challenge's gameplay. Both answers should be reported to analytics.

Right now the received-challenge handler has two paths. If a challenge is active and the sender is the current opponent, it looks up the tier for CurrentRequestData, sets the stage on UIMatchMakingPage and calls GameManager.StartGameplay. Otherwise it appends the request to receivedRequests and fires OnChallengeReceived. Nothing presents the request to the player, and nothing lets them answer it. I want an incoming request to also enqueue a challenge notification in the notifications manager. Its accept and decline buttons will route back here.

Accepting and declining share some steps. Both remove the request from receivedRequests and post the facebook_challenge analytics event with the action string, using the tier's gameplay type and id. That shared part goes into one helper. Accept then sets CurrentRequestData and ChallengeActive so that later messages from this opponent are recognised. After that it has to start gameplay exactly as the existing opponent branch does. I will pull that tier lookup and stage setup out into one method so both paths use it and cannot drift apart. Decline needs a way to tell the challenger, so ServerConnection gets a match_request_declined sender that carries the opponent id.

The notification data base class needs overridable accept and decline hooks, and the manager needs signal handlers that clear the current notification before calling them. Clearing first matters because accept may switch pages. A test should cover a friend's challenge. It should show the notification, and decline should send match_request_declined back while we stay on MainPage. A second challenge, accepted, should send a match request for the same tier, and once both sides queue the in-game page should open against that opponent and tier. The analytics actions should come out as declined, then accepted.